The generated web-service client's completion callbacks for the product operations are hard to read and maintain. Each OnProduct…OperationCompleted method checks and raises a member with a two-letter name such as ae, af, ag or ao. Nothing in those names says which operation's completion they belong to, and the comments repeat them. I want every one of these members named after its operation, so a reader can tell which completion notification is checked and raised. Runtime behaviour must not change: subscribers get the same arguments, and nothing is raised when no one is listening.

Each OnXxxOperationCompleted callback in this class does the same thing. It checks whether a member is non-null. If it is, it casts the incoming object to InvokeCompletedEventArgs, which holds because InvokeAsync routes through these callbacks. It then invokes the member with a new operation-specific CompletedEventArgs built from Results, Error, Cancelled and UserState. If the member is null, the outcome is dropped, error and cancellation flag included, and nothing is thrown. That behaviour is intended and stays as it is. The problem is only the member names: ae for ProductUpdateQuantityReorder, af for ProductUpdateSEOProperties, and so on through ao for ProductGetBrand. The name says nothing about the operation, so the guards and comments cannot be checked against the method they sit in.

The fix is to rename each member to its operation: ProductUpdateQuantityReorderCompletedEvent, ProductUpdateSEOPropertiesCompletedEvent, ProductUpdateShipPriceCompletedEvent, ProductUpdateTaxRateCompletedEvent, ProductUpdateWeightAndDimensionsCompletedEvent, ProductCountCompletedEvent, ProductGetCompletedEvent, ProductGetCategoriesCompletedEvent, ProductGetAllPricesCompletedEvent, ProductGetAvailabilityCompletedEvent and ProductGetBrandCompletedEvent. The same cleanup is under way in sibling parts of this client. There, for example, j becomes ProductUpdateAllPricesCompleted and ap becomes ProductGetDescriptionsCompletedEvent. I follow the same operation-based scheme.

I use the CompletedEvent suffix here, not the bare Completed name, deliberately. In this class the invoked member is probably a backing member distinct from any public event called ProductXxxCompleted. Reusing that name could collide with the public event or confuse the two. Where a sibling file already names the member ProductXxxCompleted, that member probably is the event itself, so the suffix there differs for a reason. I will confirm each declaration before choosing between the two forms, not apply one suffix blindly.

The comments inside each callback name the member, for example "When ae is null …". They have to change with the identifiers, or they will point at names that no longer exist. I keep their substance. A null member discards the result and any error. Error and Cancelled are passed through, not thrown, so a handler must check them before reading Result. The event-args classes support this: their Result getter calls RaiseExceptionIfNecessary before indexing results[0].

The declarations of these eleven members have to be renamed together with the uses, along with anything else in the class that reads or assigns them. That probably includes an event's add and remove accessors or a field-like event. I still need to find where they are declared and search for every remaining reference to the old two-letter names. A leftover reference would not compile. A half-renamed pair, where the subscribed member differs from the checked one, would make a completion silently vanish. The other partial files that the same cleanup touches need the same care.

A test should pin down that the rename preserves the subscriber contract. Subscribe a handler to the public completion event of an operation, drive the callback with an InvokeCompletedEventArgs, and assert the following. The handler runs once with the same sender. The args carry the given Error, Cancelled and UserState. With a non-null Error, reading Result throws and does not return a value. A second case with no subscriber should show the callback returns without throwing. One such test per renamed operation, or a parameterised one, would catch a member wired to the wrong operation during the rename.